The test helper that runs a scan and collects events should stop waiting about one second after a "finish" or "exit…" event shows up, and grant that grace period only once. Its detection of whether the grace period was already granted is fragile, so runs may wait the full timeout or behave unpredictably.

Right now the loop pumps Application.DoEvents and sleeps 10 ms until the stopwatch passes done. It uses done.TotalSeconds == seconds as an implicit "not yet shortened" flag. When it sees "finish" or an entry starting with "exit" in EventList, it resets done to the elapsed time plus one second. That equality test on a double is unreliable. If TimeSpan.FromSeconds rounds a fractional timeout, the check may never match, so the helper waits the whole timeout. A reset deadline could also happen to equal the original value and trigger another reset.

I'll add an explicit ended boolean. Once the end event is detected it is set, and the deadline, renamed end, moves to elapsed plus one second exactly once. Returning the event list right away is not an option, because events arriving shortly after the end still need to be collected. A test should check that the helper returns about one second after the end event, including with a fractional timeout.